The custom button in ZendeLia draws incorrectly whenever Windows repaints only part of it. This happens when another window is dragged over it or when a small region is invalidated. The face, the drop shadow and the centred text are then sized and positioned from that partial area rather than from the whole button. The result is shrunken or shifted faces, shadows in the wrong place and off-centre text. The button should look the same whatever region is being repainted.

The paint handler clears the background to SystemColors.Control and then works out the face rectangle from e.ClipRectangle: the full clip when there is no shadow, or the clip shrunk by 3 pixels when _drawShadow is set. The shadow rectangle is the clip offset by 3 in X and Y and shrunk by 3. The text position also uses e.ClipRectangle.Width/Height minus 3 in shadow mode, and falls back to Width/Height otherwise. The clip rectangle is only the invalidated region, though, not the control's bounds. During a partial repaint all of this geometry collapses onto that sub-rectangle. With a clip that does not start at the origin, the shadow even lands at the clip's offset plus 3.

The fix is to derive all layout from ClientRectangle, which always describes the whole client area with its origin at 0,0. This keeps the existing "shrink by 3" scheme and the comment examples; only the 100x30 example's wording changes from clip to control. I considered forcing a full Invalidate on every repaint, but that fights the framework and costs more. Drawing the full geometry and letting GDI clip the output to the invalid region is the normal pattern. The non-shadow text branch already uses Width/Height, which for a borderless control probably match ClientRectangle, so I leave it alone.

I still need to check the rest of OnPaint between the face and the text, such as borders or focus cues, for other uses of e.ClipRectangle. A test should paint the control with a PaintEventArgs whose clip is a small interior rectangle and compare the bitmap region with a full paint. Specifically, the shadow should sit at (3,3) with size Width-3 by Height-3 and the text should be centred in the face.